Asking for a DB connector without a repository group identifier fails when no group exists yet. In that case the null identifier ends up as a Dictionary key and throws ArgumentNullException. Callers should be able to omit the identifier entirely and get a working connector, with a default group created on first use.

Right now GetDbConnectorInstance<T> requires a repositoryGroupIdentifier, and GetRepositoryConnector only handles null when _repositoryConnectors already has an entry, returning the first group's value. When nothing exists yet, null flows into CreateRepositoryConnectors and is used as a dictionary key, which throws. I want the identifier to be optional on GetDbConnectorInstance<T>, defaulting to null. In GetRepositoryConnector, after the "reuse the first group" check, I will coalesce null to string.Empty, so an empty-keyed default group is created and the FirstOrDefault lookup finds it by that same key. I keep the existing reuse behaviour for null when groups already exist rather than always mapping null to the empty key, so current callers behave the same.

One edge case: a later explicit call with "" hits the same group, which is fine. Callers across the project that can now drop the argument probably need a look. Tests should cover a null call on an empty registry returning a connector without throwing, a second null call reusing that group, and null reusing an existing named group.